The table definition classes describe their columns and table state with a mix of enum vocabularies: Int32, Int, Numeric, String, NVarChar, ddtNumeric, and states such as Fixed, Static, Data, Normal and etsNone. These definitions should all use one consistent set of column-type and table-state names, so the schema is declared uniformly.

The meter-type defaults table currently declares itself with ENDBTableState.Fixed. It has an Int32 key column DEFAULTS_ID, an Int32 METER_FAMILY column, and DEFAULT_TYPES as a String of length 500. Sibling table classes each use their own spelling for the same ideas, such as Int, Numeric, ddtNumeric, String, NVarChar, ddtText, Static, Data, Normal and etsNone. That leaves several names in ENDBDataType and ENDBTableState meaning the same thing. The cleanup is to move every table onto one vocabulary: Integer, Varchar and Boolean for types, and Created as the state. Changing the enums alone would not be enough, because every constructor call has to follow.

In this class I switch the state to Created, the two integer columns to Integer, and DEFAULT_TYPES to Varchar. The length of 500 and the key and nullable flags stay as they are, and so does the schema version of 1. I still need to check how the old states such as Fixed were interpreted. If table creation or upgrade logic branched on them, moving everything to Created might change behaviour. A test should build each table definition and check that the generated column types, lengths and key flags match what they were before.